A ribbon's layout can be written to a template file, but nothing checks that loading that file gives back the same ribbon. I want a test for the round trip. Save a ribbon with a tab, a group, a text box and a toolbar holding a hidden toggle button. Load it into a second ribbon that already has its own tab, and check that the old tab is replaced and every text, tooltip, label and visibility matches. Also check that a non-ribbon XML root or a file that is not XML is refused and leaves the loaded tabs alone.

The ribbon exposes Save and Load, and Load returns a bool. Nothing pins down what a loaded template actually contains. A regression could go unnoticed if the serializer drops nested containers like RibbonToolBar or forgets a property like Visible. The same goes for Load appending to existing tabs instead of replacing them. I'll add a test next to the existing clickable-ribbon tests. It builds both ribbons inside Modal.Close, the same way the other tests construct ClickableRibbon, so any dialog raised during construction doesn't block the run.

The fixture should cover more than one level and more than one kind of property. The tab gets Text and ToolTip and holds one group. The group holds a RibbonTextBox with both Label and Text, plus a toolbar. The toolbar holds a RibbonToggleButton with Visible set to false, which is a non-default value a careless writer would likely skip. Before loading, I give the copy a tab called "Old". Asserting a single tab named "Home" afterwards then proves Load clears what was there. I check item types with Assert.IsType, because the point is that the concrete classes come back, not just the captions.

For rejection, I overwrite the same temp file twice: once with a well-formed XML root that isn't a ribbon, "<statusbar />", and once with plain text. Load must return false both times. The copy must still hold exactly one tab, so a failed load must not wipe the ribbon. I'm not sure Load currently catches the parse exception rather than throwing, and I need to check that in its implementation. The temp file is removed in a finally block. Alongside this, the designer tests get a separate case for deleting a group through its floatie, but that is independent of this round trip.